The rectangle renderer in the WinForms charting code no longer builds cleanly against the rendering definitions. Its border-style parameter and the checks on it use the bare name `BorderType`. That name probably binds to a different enum than the one the rendering back end (`lmtlq.dyclc`) accepts. As a result, the border style cannot be passed through, and the Inner-border handling may compare against the wrong type.

The renderer should take and test the border style from `ElvaRo.RenderingDefinitions`. Transparent-fill early exits, Inner-border sizing and pen width should then behave as intended.

Today `RenderRectangle` takes a `BorderType borderStyle` and uses it in several places. For a transparent fill, it returns early when the style equals `default(BorderType)` or the width is not positive. Otherwise it forwards the style to `lmtlq.dyclc` along with rect, origin, angle, width and both colours. It then does extra work when the style is `BorderType.Inner`: it keeps sub-pixel rectangles at least 1 px and sets `penWidth` to `borderWidth`. Every one of these spots depends on the unqualified name resolving to the same enum that `dyclc` expects. I believe that no longer holds, because another `BorderType` is now probably visible in this namespace.

I plan to write `ElvaRo.RenderingDefinitions.BorderType` out in full at each use: the parameter, both `default(...)` comparisons, and both `Inner` checks. I rejected two alternatives. A file-wide using alias would change how every other `BorderType` in this file resolves, which I'd rather not risk. Casting between the two enums would compile but would quietly rely on their numeric values lining up. The same qualification is needed for the line routines in the GDI drawing code. Their `LinePattern`, `LineAntialias` and `LineJointMitering` parameters and switch cases should point at `ElvaRo.RenderingDefinitions`, and `LineJointMitering` should move off `ElvaRo.Common.InternalEnums`.

The subtle part is `default(...)`. The early return and the border branch both treat the zero value as "no border". I still need to confirm that the zero member of the rendering-definitions enum really means none, and that `Inner` exists there with the intended meaning. Callers of `RenderRectangle` that currently pass the other `BorderType` will stop compiling or need mapping, so I have to go through them. Any mapping must be explicit, not a numeric cast.

Tests should pin down the following:
- A transparent fill with the zero-valued border style, or with a non-positive width, draws nothing.
- A non-zero style with a positive width reaches `dyclc` with the same value.
- An Inner border on a rectangle below 1 px in both directions, or in one direction, gets the 1 px minimum described in the comment.
- `penWidth` equals `borderWidth` only for Inner.